The PDF download output provider no longer builds against the current connector SDK. The SDK has renamed members this provider relies on: the folder browse button, the free-form edit mode and the error action result. The provider needs to compile and behave as before. Its folder path setting should still offer a folder browse button and let the user type a path. Every failure path should still report a failure: unsupported file format, bad URL, a missing imported index file or an exception during download. Without this, the connector cannot be shipped with the updated SDK.

In `SettingDefinitions`, this provider registers the folder output path as a browse setting using `ConnectorBrowseButtons.FolderBrowseButton` and `ConnectorEditModes.FreeFormEntry`, next to the "Output Imported Index File" checkbox. `OutputDocument` returns `ActionResult.Error` in several places. It does so when the document extension is not `.eml` and when the URL read from the message is empty. It also does so when copying the index file is requested but the document has no imported index file property, or the stored index file does not exist. The last case is the catch block, which logs the exception and passes its message to the user. A comment above the blocking `Task.Run(...).GetAwaiter().GetResult()` download call also says a failed download ends in Error.

The updated SDK no longer exposes those member names, so none of these references compile. This is a mechanical adaptation. The folder browse button becomes `ConnectorBrowseButtons.Folder`. The free-form edit mode becomes `ConnectorEditModes.Default`, which is probably the SDK's normal editable entry; I should confirm that it still allows typing a path. The error result becomes `ActionResult.Failed`. I also update the comment about the download so it names `Failed` and stays accurate.

I considered mapping the unsupported extension check to a "not supported" result, since the log message literally says the format is not supported. I decided against it. That check rejects one document at output time, which is a per-document failure. It is not an unimplemented capability, like the custom upload fields elsewhere. Keeping every failure path on the same result preserves today's behaviour, where all of them are reported identically. I also leave the log and user messages, the settings' ids and captions, and the control flow untouched, so only the SDK surface moves.

The edge cases are all the return points. There are five, and missing one leaves a compile error, so I check the file has no remaining `ActionResult.Error`. Other connectors in the solution need the same rename, and their mappings should be checked individually rather than assumed to match this file. A test should verify the settings-definition contents: a browse setting for `FOLDER_PATH` with the Folder button and Default edit mode, plus the checkbox. It should also verify that each failure path returns `Failed`: a non-`.eml` file, an empty URL, a missing index property, a nonexistent index file, and a download that throws.